The pin upload path and the general resource call each build their own HTTP handler with the account's proxy and session cookies. The two copies can drift apart. Both should apply one identical account setup, so a fix in one place reaches every request.

Right now the image-upload branch that follows the scraped fallback to CreatePin builds its own HttpClientHandler. It looks up the proxy through _db.ProxyMgr.GetProxy, enables it only when proxy?.UseProxy is true, and fills a CookieContainer with _auth, csrftoken, _b and _pinterest_sess for the Pinterest base URI. SendResourceAsync repeats the same setup almost line for line. I'll pull that setup into one private method that returns a configured handler, and have both callers wrap it in an HttpClient.

I'm returning the handler rather than a ready HttpClient. That leaves each caller free to shape its own client, and the cookies and proxy are per account, so one shared long-lived client wouldn't fit. The handler is no longer in its own using block. The single-argument HttpClient constructor should dispose the handler along with the client, so the client's using covers it. SendResourceAsync still needs its own baseUri to build request URIs. A test should check that an upload request carries all four cookies. It should also check that the proxy is set only when UseProxy is true, including when GetProxy returns null.